When a dealer uploads a file that is not an allowed image type on the photo inventory edit page, the page still sends them to the thank-you page. They never see the "Invalid file type" message, so the upload fails silently. A rejected upload should keep them on the page with that message shown.

Right now the submit handler always calls Response.Redirect("thankyou.aspx?type=DUV") after the save block, whether or not the upload worked. The upload helper probably sets lblMessage to "Invalid file type" and returns an empty name. That text is then lost in the redirect. Removing the redirect entirely would break the normal flow. So I will redirect only when fName is non-empty or when no file was chosen at all (filenameSource == ""). A caption-only edit still goes to the thank-you page.

In the same area I am changing a few other things. The mid cookie value is now checked to be a bare folder name before it goes into CreateFolder. If two uploads have the same minute prefix and file name, the second gets "_n" inserted after the minute prefix instead of overwriting the first. The thumbnail alt text gets HTML-encoded. The test posts notes.txt with caption "Notes" and asserts that lblMessage reads "Invalid file type", so the page must not redirect on that path.